When a user taps a stock in the invest search results outside the buy flow, the app opens a secondary listing page instead of that stock's own page. It should open the stock's page within the current account, just as tapping a portfolio holding does. That gives the user the same view, with its buy button, whether or not they already own shares.

Today, when IsBuyStockProcess is false, the tap handler closes the error popup and pushes SECONDARY_INVEST_LISTING_PAGE with the FullScreenListItem as the selected item. That is a leftover path. The user wants the stock, and the page that shows a stock in an account is the one reached through IndividualStockViewModel. I could add a separate entry route to that page, but it is simpler to feed it what a portfolio holding feeds it. That means the equity symbol under NavigationKeys.Equity, plus an account model carrying _account's AccountNumber and a PortfolioPositionModel holding only the symbol, which stands for a position of no shares. The symbol comes from the item's Metadata cast to SearchEquitiesResponse. That cast assumes search items always carry that type, which probably needs a check. _account may be null, so I read it with ?.

The confirmation page's close now leads back to the portfolio, and the Invest tab must clear its cached accounts after an order so the values refresh. A test should pin down the whole flow: tap a searched stock, land on its page, buy, and confirm the resulting holding and the order in the activity.